When an XSignal's pins are updated and the new pins don't form a valid pin pair, the applier deletes the existing XSignal and then fails on a null pair, so the signal is lost. The same null can show up when adding a new XSignal. The existing XSignal should be kept, and a failed add should be reported cleanly rather than crashing.

Today the update path reads the name, color and override-colour flag from the source XSignal, then deletes it from the board's PinPairsManager. Only after that does it call CreatePinPairFromPins with the new unique ids, and it dereferences the result with a null-forgiving operator. If no pair can be built from those pins, the original is already gone and SetState_Name throws. The fix is to build the new pair first and return sourceXSignal untouched when the result is null. Only when that succeeds do I delete the source and copy the saved state onto the pair. Copying state first and rolling back afterwards would be messier than simply reordering.

The add path also casts the result of CreatePinPairFromPins to IPCB_Primitive and sets its handle without checking for null. There I log through LogWithCallback with success false, the text "UnknownError", and the change's display text, then return. For the test I give the fake PinPairsManager a backing list that Delete removes from. I then update an XSignal whose new pins make no pair and assert that the same object is still the only one in the list and that the result is "XS:Success".